When the subscriber unblocks its wait set, it is supposed to wait until the wait thread has finished handling the condition it is currently dispatching. Today that wait ends too early or never ends. It should end exactly when that dispatch is done, so callers can rely on it.

After calling waitSet.UnblockWait(), the code polls every 10 ms while nonNullActiveCondition is true, and on each pass under the read lock it sets that flag to !readConditions.Exists(rc => rc == activeCondition). That logic is inverted. If the active condition is still registered, which is the normal case while its event runs, the flag turns false and the loop exits immediately without waiting for the handler. If the condition has been taken out of readConditions, or activeCondition is null and no entry matches, the flag stays true and the loop never ends. Membership in the registered list says nothing about whether the wait thread has finished. The signal that matters is the wait thread clearing activeCondition.

So I check activeCondition != null on each pass and update the comment to match. I still need to confirm that the wait thread clears activeCondition once the event completes. I also need to confirm the field is read fresh on every iteration. The read lock that is taken probably ensures this, but it is worth a look. A test should unblock the wait set while a handler is deliberately blocked and assert that the call returns only after the handler finishes. It should also check that the call does not hang when the condition has been removed from the list.